The bill plug-in tests fake the bill server by registering bus handlers straight on the shared message bus. Those handlers outlive the test that sets them up. A later test, or one running at the same time, can therefore get an answer from an earlier test's fake server. We want every faked server answer to belong to the test that set it up and to go away when that test's state is disposed, so the tests stop leaking into each other.

Right now the static helper BillTestEnv.Reply<TReq>(topic, answer) calls MessageBus.RegisterHandler for "ralmetec.bill." + topic under BillCEDASvr.Instance.SvrId. It serializes the answer to JSON. Nothing ever removes that handler. The per-test SharedState is already disposed when each test ends, but that disposal cannot clean up these registrations. The environment's doc comment even says the push topics are subscribed again because "another test may have reset the bus", which shows the tests already work around shared, leftover bus state. I want Reply to become an extension method on SharedState and to register through state.Serve, so the state tracks the handler and removes it on dispose. That is better than a separate unregister call in each test, which is easy to forget, and better than resetting the whole bus, which would break tests running in parallel.

Every call site in the bill tests then changes from BillTestEnv.Reply to state.Reply. That covers the searchOffer, updateCreditGroup, queryOfferReview and offerReviewOperation fakes in this file, plus the call sites in the other test files. I also need to update the class comment. Serve is part of SharedState, so its removal on dispose still needs a check. A test should show that once a state is disposed, a request on a topic it faked no longer reaches that fake.